The test helpers are duplicated. The login-scene tests keep their own "poll until a condition holds" loop, which times out and pumps engine frames, and the network tests already have an equivalent one. Finding a free loopback port is also implemented inside the file-server helper, and other tests borrow it from there. Each piece of test plumbing should have a single shared definition, so that timeouts and frame-pumping behave the same in every test and only one copy needs fixing.

Today the login-scene test helper has its own static `Until`. It starts a `Stopwatch`, asserts that elapsed time stays under 5000 ms with the message "timed out", calls `EngineHost.RunFrame()` and sleeps 1 ms between checks. It is used to wait for the TCP accept, for `stream.DataAvailable`, and for the password field to clear after the wrong-credentials reply. `NetworkTests.Wire` already has an `Until` that I want to reuse, and it probably behaves the same way. I still need to confirm that it also pumps `EngineHost.RunFrame()` and uses a comparable timeout. The password-clearing wait only succeeds if frames run, and a shorter timeout could make the accept wait flaky. `Wire` is a private nested class, so it has to become `internal` before the login tests can call `NetworkTests.Wire.Until`.

I could pull the loop out into a new shared static helper instead, but `Wire` already owns it, so pointing at that copy is the smallest move. Once the local copy is gone, `System.Diagnostics` is no longer needed in this file. I should check that nothing else here still uses `Stopwatch` before dropping the import. The same cleanup applies to `FileServer.FreePort`: callers in the other test files switch to `RepoProcess.FreePort`, and I need to confirm that one exists with the same semantics. No new test is needed. The existing login tests, especially the wrong-password case that asserts the translated error in `Status` and the alert, must still pass and still fail within the timeout when the condition never holds.